In the remediation center, if one source fails while being read (for example, the firewall state can't be read for a moment), every item that source reported before gets moved to Completed as "resolved" and logged as "No longer reported". Nothing was actually fixed, so the history and the completed list end up wrong. A read where a source fails should leave those items as they are. Items should be auto-resolved only when a read succeeds and no longer reports them. A cancelled request should still surface as cancellation and not count as a broken source.

Right now `AggregateAsync` loops over `_sources`, wraps each one in a bare try/catch and skips any source that throws. It then dedupes by Id, and the first item per Id wins. `GetAsync` takes that list and walks `_state.Seen()`. Any previously seen Id that is not in `currentIds`, not completed and not dismissed gets `AddCompleted` with reason "resolved", plus a "Resolved" history entry. After that, `ReplaceSeen` overwrites the seen set with the current open items. The existing comment already admits the weakness: when a source throws, all of its items look absent, so they get falsely resolved, and they also drop out of the seen set.

The aggregation needs to say whether every source answered. I'll add `AggregateWithStatusAsync`, which returns the items plus a `complete` flag that goes false when any source throws. `AggregateAsync` stays as a thin wrapper over it, so its other callers are unaffected. I could instead track which source each failure came from and suppress resolution only for that source's items. But `SeenEntry` stores a `Source` string that may not map cleanly onto the delegate list, so that would be guesswork. Treating the whole read as incomplete is coarser, but I can reason about it.

After an incomplete read, the resolved pass must skip everything. The seen set also must not lose the items that went missing, or the next good read would have nothing to compare against. So the seen set becomes the open items plus the earlier seen entries that are absent now and are not completed or dismissed. Dismissed and completed items stay out of it, as they do today. One edge case: an item that was snoozed before the failure was never in the seen set, so it isn't carried over. That matches current behaviour. Cancellation needs its own catch. An `OperationCanceledException` thrown while `ct.IsCancellationRequested` should be rethrown rather than turned into a broken source. Otherwise a cancelled request would be marked incomplete, or return partial data. An OCE thrown by a source while the token is not cancelled still counts as a failure.

There is one subtlety in the seen-set rewrite. It reads `_state.Seen()` again after the resolved pass. That pass only adds completed entries when the read was complete, and the carry-over filter only applies when it was not, so the two never interfere. I'll materialise the result with `ToList()` before handing it to `ReplaceSeen`, so it isn't lazily enumerating the store while replacing it.

A test should pin down the sequence. First a source reports "fw", and it is open. Then the same source throws, and Completed stays empty. Then it reports "fw" again, and it is still open. Then it returns nothing, and "fw" finally lands in Completed. That last step proves that after a failed read, a later real drop still resolves it.